The pre-update free-space check can pick the wrong drive. It matches mount points by plain string prefix, so a folder under a path like /mnt/data2 can be treated as being on /mnt/data. The check should measure the volume the folder really lives on.

Right now Space takes the full path of the folder and keeps every drive whose Name is a case-insensitive string prefix of it. Among those it takes the longest Name. That works for Windows roots like "C:\", which end in a separator. On Unix, though, mount names such as "/mnt/data" usually have no trailing separator, so "/mnt/data2/app" also starts with "/mnt/data". If /mnt/data2 is not itself a mount, the free space of the wrong volume gets compared with need plus the 64 MB margin. The error message would then also name the wrong drive.

I'll make the comparison work on whole path components. I append a separator to the folder's full path, and I normalize each drive name to end in exactly one separator by trimming any trailing separator and adding one back. Root "/" trims to empty and becomes "/" again, so it still matches everything. "C:\" stays "C:\". Appending to the folder also makes the mount point itself match, for example "/mnt/data" exactly. Ordering by the untouched Name length still picks the deepest mount. Tests should cover a sibling mount with a shared prefix, a folder that is exactly a mount point, the root fallback, and a Windows drive root.